The utility and skill helper classes have been reorganized, and the survivor tweak files, including the MulT ones for Rebar Puncher and Scrap Launcher, still depend on the old layout. They import static classes that are going away and call a bare `Load<T>` that no longer reliably means the asset-path loader. I want these files to build cleanly against the new layout with no stale imports. Every skill and projectile tweak must behave exactly as before, since these balance changes are what players see in game.

The MulT file imports `RainstormRefinery.Skills.Skills` and `RainstormRefinery.Utils.SneedUtils.Content` statically, next to `GetAssetPaths`. `RebarPuncher` and `ScrapLauncher` call `Load<T>` unqualified to fetch the spear and grenade launcher skill defs and the grenade projectile prefab. With the helper classes reshuffled, those two static imports probably either stop resolving or bring in a second `Load` overload. A bare `Load<T>` would then fail to compile or could bind to the wrong method. Nothing in this file seems to need anything from those two imports, so I'll drop them.

To fix the calls, I could keep the bare name and rely on a single remaining static import. That is fragile, because any later `using static` that exposes another `Load` would break it again, and several sibling files also import `SneedUtils` statically. Writing `GetAssetPaths.Load<T>` explicitly states which loader is meant and makes no assumption about what other imports expose. The same edit goes into the Railgunner, REX and other MulT files. There, the health-cost damage type is referenced as `HealthCostMechanic.SkillHealthCost` instead of through `HealthCosts`, and unused `PluginBasics` imports come out. Further files probably need the same treatment and still need a look.

The behaviour must stay identical. The `_REFINERY` token suffix, the restock-with-attack-speed flag, and the speed set on the shared grenade prefab all continue to apply. A test should confirm that the project builds. It should also confirm that after initialization the loaded `ToolbotBodyFireSpear` description token ends in `_REFINERY`, and that `ToolbotBodyFireGrenadeLauncher` has `attackSpeedBuffsRestockSpeed` set.